When a power has no UI setup (missing setup or sprite), or when every display slot is already taken, the power UI logs an error but still records the power as tracked. The tracked list then no longer matches what is on screen. Only powers that actually get a display should be tracked, so later updates stay consistent.

AddPowerUI returns void today. It bails out early with a debug error in two cases: when GetUISetup returns null or its sprite is null, and when no vacant PowerDisplaySetup can be found. The caller, in the branch where the power isn't found among the existing entries, calls AddPowerUI and then adds the power to _powers unconditionally. So a power that never got a slot still sits in _powers. Later refreshes probably try to find or update a display for it and fail, or the entry just lingers.

The smallest fix is to have AddPowerUI report success. It returns false on both early exits and true after the image and life text are set up, and the caller adds to _powers only on true. I prefer this to duplicating the setup and vacancy checks in the caller, because those would drift apart. A test should cover three cases: a power type with no UI setup, and the case where all slots are full, should leave _powers unchanged, while a normal add should still both show the power and track it.